In the U8 invoice screen, the invoice list query goes to the server under the "cm.rm.im.slt" function code, which belongs to a different module. It should be sent under the U8 module's own invoice-query code, so that the request is handled and permission-checked as a U8 operation.

The invoice list query calls CommonCode.HttpRequest against "cm.rm.CustomizeManagementCmd" with operation "queryInv" and function code "cm.rm.im.slt". The result lands in dsQuery and is merged into dsInvoice1 with MissingSchemaAction.Ignore. The function code is probably copied from the rm module's invoice screen. The namespace is dramenix.client.cm.u8, so the right code is "cm.u8.im.slt". That string does not appear in these lines, so I still need to confirm that the server or permission setup actually defines it. Related screens get the same treatment of function codes here: vpay becomes vrec, cm.cw becomes cm.u8.tcc, and vrec.upd becomes vpay.upd.

I change only the function code. The command class "cm.rm.CustomizeManagementCmd", the "queryInv" operation, the dataset arguments and the merge all stay as they are. I don't know whether the command class also needs to change, so I'm leaving it. A test should check that a user granted only the U8 invoice-query function can load the invoice list. It should also check that an empty result still reaches the existing zero-rows branch.